The progress tests still fake the attack score. They set the stage points by hand, with a comment saying nothing in the game scores attacks. Hitting a zombie should now earn points, so the result-count test should earn them by real hits and check the total that follows. A finished mission's points must also not carry into the next mission. Two goal tests walk nearly the same route and should be one test covering both items, the first-clear reward, the record and the item-free replay. The play-refill check belongs with the other plays-label tests in the shop tests.

The goal test walks "move 3 6", "step 1", "move -3 14", "step 1". That picks up one item, hears the fence line, then walks into the goal. It expects 2 gold, a record of "Y_N_N_N_N_N_N_N" and a best time under 2 seconds. A second test walks a longer route past both items, expects 3 gold and "Y_Y_N_N_N_N_N_N", and then checks that the replay spawns no Item-1. The two overlap almost completely. Each starts a mission from scratch, and the one-item case adds nothing that the two-item case lacks. I want a single test: the two-item route, the chat line, the next-sentence click, then the goal.

With both items the money figures become 3 everywhere: after the clear, after stepping back into the goal while the result counts, in the "3 GOLD" HUD label, and after a restart. The record flag string becomes "Y_Y_N_N_N_N_N_N". The route now spends about 90 frames before the goal, so the 2-second ceiling on the best time is too tight; I raise it to 3. The replay check joins the end of this test. After the restart it is already on the missions screen with the Panel-Ask for mission 2 open, so it leaves through Button-AskCancel instead of Button-ResultBack. Then it starts the mission again and asserts that Item-1 is gone.

In the result-count test, the line "GP.CurrentStagePoint = 700" bypasses scoring entirely. Attacks should now score, so I replace it with a tap at 480 377 and 90 steps. Three hits of 10 should kill Zombie-1. The expected attack label becomes "30", and the total becomes 30 plus health plus 5000. The frame-by-frame count loop and the gold-icon positions stay as they are. This ties the test to the real damage and score values. If the weapon damage or the zombie's health changes, the test breaks, but that is the point of asserting real behaviour. The tap position has to land on the zombie from the player's start, so it probably needs a check against the scene layout.

There is an edge case the faked score hid. The points earned in one mission could stay on the player when the next one starts. Points that accumulate in play would then carry into the next result. After the count finishes, I click Button-ResultBack, start the mission again and assert that GP.CurrentStagePoint is 0. Whether the game resets the value at mission start still needs a look. If it does not, the reset goes in the game code, not the test.

The refill test sets PlayerCanPlay_Current and a backdated refill time, restarts, and checks the count and the countdown in Label-Plays. It is really about the plays label, which the shop tests already cover. I move it into the plays-label test there, which has its own seeding helper. It was the only user of DateTime, TimeSpan and StringSplitOptions in this file, so the System import goes too.

The merged goal test should pin down several things: each item pays, the first clear pays and unlocks once, the record carries both item flags and a sane best time, re-entering the goal does not pay again, and the replay spawns no collected items. The result test should pin down that real hits produce the attack score and that a new mission starts at zero points. Both keep NoErrors at the end.